When a report that is already listed in the order views changes in place, for example when its status moves, the single-order and group-order views do not refilter. The row can then stay visible after it should drop out, or stay hidden after it should appear. Each view should refresh its filter when one of its reports changes. The error dialogs in the replace and new-order paths should also keep opening the intended dialog window now that other code in the namespace has changed.

The order view already has a SetFilter routine and a reportType field that tells whether the view shows single orders (0) or group orders (1). Nothing lets the report-handling code ask a view to filter again after a report it holds changes in place. That handling probably runs on the trade client's event thread, since the engine starts the client on a worker thread so its events arrive off the UI thread. So a status change updates the data but leaves the view's filtered list stale. I will add two public entry points, Update_pc for the single view and UpdateGroup_pc for the group view. Each one does something only when reportType matches and then calls Dispatcher.BeginInvoke with SetFilter(null, true). BeginInvoke instead of Invoke keeps the event thread from blocking on the UI, which matters because the report reset waits on that thread. The reportType guard means one broadcast to every view only touches the views of the matching kind. The callers in the report handling still need to be wired, and I still need to check that the second argument to SetFilter keeps the current selection.

Separately, DialogWindow can now resolve ambiguously inside namespace Order, so I am qualifying it as TCoreAPI.DialogWindow at both the replace-error and the new-order-error sites. A test should check two things. First, a status change that no longer matches the filter removes the row from a type-0 view and leaves a type-1 view alone. Second, calling either method from a background thread does not throw.